Legacy CAD jobs return an artifact manifest, but nothing checks that the manifest really belongs to the job's source and runtime. A manifest from another source, an unqualified runtime, or one with a missing or malformed STL entry could be accepted as a valid result. We need a single check that rejects such manifests with a clear mismatch error. That way bad legacy outputs never pass as genuine artifacts.

CadLegacyArtifactManifest today holds only the QualifiedRuntime constant and a private Require helper. Require throws InvalidDataException("LEGACY_MANIFEST_MISMATCH") when its condition is false, but nothing in this class uses it yet. I want a public Validate(source, manifest, runtime) that binds the manifest to the job. It calls source.Validate() first. It then requires the manifest to be a JSON object, requires the passed runtime to equal QualifiedRuntime, and requires the manifest's runtime_fingerprint to match that runtime. Its source_hash must equal source.ExecutionHash(). Among the artifacts, exactly one must have format "stl", its sha256 must pass CadCanonicalJson.IsHash, and its size_bytes must be greater than zero.

I could check every property by hand with TryGetProperty, but that gets verbose. Instead I let GetProperty, GetString, EnumerateArray and GetInt64 throw on missing keys or wrong kinds. I catch KeyNotFoundException, InvalidOperationException and FormatException and wrap them in the same LEGACY_MANIFEST_MISMATCH error, so callers see one failure code. Errors raised by source.Validate() probably should surface as they are, so that call stays ahead of the try.

Tests should cover:
- a correct manifest passing;
- a wrong runtime argument;
- a mismatched fingerprint or source hash;
- zero or two STL entries;
- a bad hash;
- size zero;
- a missing artifacts key or a non-numeric size, which should give the mismatch error, not a raw exception.

Call sites that receive legacy manifests still need checking to see where Validate should be invoked.